The m520 service controls are built by hand in code, and none of the child controls carry a Name. In the Generation page this covers the current input, the damping input, the generate and stop buttons, the value and status labels, and the chart. Anything that finds controls by name, such as UI automation, tests or diagnostics, cannot reach them. Each of these controls should have a stable Name that matches its field name, and the pages should otherwise look and behave exactly as they do now.

In InitializeComponent the Generation page creates numValue, numDamping, bSet, bStop, labelValue, labelStatus and chart with object initializers. Those initializers set layout and text properties but never Name, so every control ends up with an empty Name. Searching Controls by key, or driving the page from automation, has nothing to match on. The simplest fix is to add Name to each initializer, set to the same string as the field. I prefer that to assigning names later through a helper or reflection, because the name then sits next to the control it belongs to and the designer convention carries over. The anonymous FlowLayoutPanel and its caption Label are not held in fields, so I leave them unnamed. Setting Name changes nothing about layout, text or events.

The same gap exists in the Measure, Archives, Hart and CalibrationData controls, so they get the same treatment, each named after its field. While in the Measure constructor, I would also move the series and chart axis setup to before cbSource is filled and SelectedIndex is set. Setting SelectedIndex probably raises a handler that touches mSerie, so the series should exist first; that handler still needs a look. A test should build each control and confirm that Controls.Find with each field name returns exactly one control of the expected type.